The liturgical colour type in the LANROTOR.Data namespace pulls in WPF's media types to hold a paint colour and a cached brush. That ties the data layer to the Windows UI stack. A plain unit test project that wants to reference LANROTOR.Data, to check holiday date and name formulas against the church year, should not need WPF for that. I want the liturgical colour type to be pure data, a named value with the same fixed set of colours and the same lookup, so the data code can be built and tested without a UI framework.

Today each LiturgicalColor carries a name and a System.Windows.Media.Color. Most are the named WPF colours. Scarlet and Rose use custom RGB values, and None is transparent. On top of that, a lazily created frozen SolidColorBrush is exposed through Brush. The static Instantiate method walks the all array to force every brush into being, and its comment says App.InitializeUI calls it on the UI thread at start. The using of System.Windows.Media is the only reason this data class needs WPF.

That dependency is what blocks me. I want xUnit tests in LANROTOR.Tests that reference LANROTOR.Data and exercise Holiday's formula evaluation and the Year helpers (AdventOne, Easter). Any reference to the data namespace drags in presentation assemblies for the sake of one colour class. Rendering is a UI concern in any case. The data layer only needs to know which liturgical colour a day has, not how to paint it.

I could keep a neutral colour value in the class, such as raw RGB bytes, so the UI can still read it without WPF. But the names already identify the colours, and keeping the numbers here would just move presentation detail into a new form. So I will reduce the class to its name. The constructor takes only the name, and the Color property, the brush field, Brush and Instantiate all go. The fixed instances, the all array, Name, ToString and the lookup that falls back to None all stay as they are.

The real work is elsewhere. Everything that reads .Color or .Brush, and the Instantiate call in App.InitializeUI, still needs a look and has to move to a UI-side mapping from LiturgicalColor to a brush. That mapping must keep the behaviour the data class used to provide. None must stay transparent. Scarlet must stay 0x8B,0x00,0x00 and Rose 0xE3,0x84,0x9B, not the WPF named colours. Brushes must still be frozen, because the comment says they are used on any thread. If anything serialises colours, it probably goes by name already, but I should confirm that nothing persisted the colour value itself. The project files may also need a look, so that the data code and the tests build without the WPF references.

The tests should pin down the behaviour the data layer owns. That means date formulas such as "Fourth Sunday before Christmas" resolving to AdventOne, and "Seventh Sunday after Easter" resolving to Easter plus 49 days. Malformed formulas should be reported by AssertDateFormulaIsValid. Name formulas that count weeks since Easter should give "The Third Sunday of Easter" two weeks after Easter and reject a zero ordinal on Easter itself. The main thing the suite proves is that this code now loads and runs in a test project that has no UI.